Code in this part calls helpers such as Util.EvalMessageBox for message boxes and name checks, but this part's Util does not provide them. They exist only in the S200 shared Util, so these calls do not resolve. The message, name-validation and colour-conversion helpers should be reachable through this part's Util. The enum near the top of the module also needs a "None" value.

Inside this part, an unqualified Util probably binds to this part's own Util module rather than [Shared].Util, so call sites like the model editing dialog's Util.EvalMessageBox fail. I could qualify every caller with [Shared].Util, but that touches many files and any new caller would hit the same problem. Thin forwarders in this Util keep one real implementation in the shared module and leave callers unchanged: EvalMessageBox with and without an owner window, IsNameValid, ValidateItemName and ColorToUint32. ValidateItemName takes the TextBox ByRef, and I keep that ByRef so its semantics match the shared version. I still need to check that no other member of this module already has these names or signatures.

The enum also needs a None value. The summary comment says SaveRectangleF and OpenRectangleF share these names and that renaming one stops saved settings from loading. So I append None after KD and leave ThumbExtended, kakd and KD untouched, which keeps their names and their implicit positions. A test should check that each forwarder returns what the shared call returns. It should also check that rectangles saved under the existing names still load back.